The appointments page no longer builds against the current message dialog and message-center APIs: its delete-confirmation dialog and its AIOT event subscription use parameter names that no longer exist. It should compile again and keep confirming deletes and reacting to AIOT events.

Right now `DeleteLocalAppointmentButton_Click` builds `MessageDialog` with a named `showErrorLog: false`. The dialog's first parameter is now `showCheckBox`, so the named argument no longer binds. I want the same meaning, with no "do not show again" box, so I pass `false` positionally, as `LoginBriveriaAccountDialog` does. The `using ZenviVel.UtilitiesBroker` directive goes too; I expect nothing in this page still needs it, and the build will confirm that.

`Page_Loaded` subscribes with `isMainThread: true`, which `Subscribe` no longer accepts. App's startup subscriptions now pass `skipPreviousMessage: true`, so I follow that. A page that loads late then ignores a stale AIOT event instead of replaying it. The open question is threading: `AIOTMessageHandler` probably touches UI. I still need to check whether the message center dispatches to the UI thread by itself, or whether the handler must marshal. A test should check that loading the page does not fire the handler for an earlier event, and that a delete confirmation shows no check box.